Several local variable names in the operator tablet UI describe something other than what they hold, which makes the code harder to read and easy to misread. In the printer settings dialog handler, the flag that records whether the panel wants a full print status reload is called "crashed", although nothing has crashed. The navigation layout code names its two button groups with generic numbered array names. The names should say what the values actually mean, so that future maintainers can follow the dialog refresh logic and the button layout without guessing. Behaviour must not change.

In the settings dialog handler, a local boolean holds the result of panel.NeedRefreshMessage(). When it is true, ReloadPrintStatus(true) runs, and the comment there says the full reload replaces the per-key refreshes below. The variable is called isCrashed. That suggests an exception or failure path, which is misleading, because the check runs whether the dialog returned OK or not and only means "the message needs refreshing". I want the name to match the method it stores, so needRefreshMessage is the obvious choice. It is declared next to isSettingChanged before the try, and I only rename the declaration and its uses, with no change to scope, initial value or control flow.

The button layout code builds two Control arrays and walks them with the same gap logic. A gap goes before every entry except the first, and a null entry leaves an empty slot. The arrays are named controlArray and controlArray2. The first holds the home, message and setting radio buttons. The second holds refresh, user data, a null spacer, select printer and logout. I rename them navigatorButtons and otherButtons, which match the existing "Operator button" and "Others button" comments. I considered factoring the two identical loops into a helper, but that is a structural change, and I want this to stay a pure rename. The null entry and the RowStyles[0].Height calculation stay exactly as they are.

The sibling files in the same namespace get the same kind of cleanup: ex1 becomes ex, pjn/pjns become previewJob/previewJobs, requestingResult becomes isError, and sz becomes setting. All of these are locals, so nothing outside their methods is affected. No test needs to change. The only thing worth checking is that it compiles and that the settings dialog still triggers ReloadPrintStatus(true) when NeedRefreshMessage returns true.